The launcher's primary and backup new-version URL templates are each given the same local channel-package address as separate, duplicated string literals. Editing one risks the two drifting apart. They should share a single definition so both always point to the same endpoint.

Right now Program sets CLaunchPatchWnd.PUBLIC_NEW_VERSION_URL_TEMPLATE and then CLaunchPatchWnd.BACKUP_PUBLIC_NEW_VERSION_URL_TEMPLATE to identical literal strings. The intent is clearly that both the primary and the fallback lookup hit the same local server, but nothing enforces it. Whoever changes the port or path next could update one and miss the other, and the backup would silently point somewhere stale.

I'm going with a chained assignment so the literal appears once. A local variable would do the same job but adds a name that is only used here. A shared constant would also work, but it means touching CLaunchPatchWnd's declarations, and this override belongs to this entry point. Behaviour stays the same: both fields end up with the same value, which still contains the {0} channel placeholder. Nothing else needs to change. A check, if I add one, should confirm that both fields are equal after startup and that both still contain the placeholder.